The level tests start their in-process game server with "." as its data directory. That makes the tests depend on whatever folder they happen to run from, so they can miss the real game data or pick up stray files. The server should instead be pointed at the shipped data location, so the tests behave the same wherever they run.

The setup builds a throwaway port by opening and closing a `TcpListener`, then constructs `GameServer(port, 0, ".")`. The third argument is a directory, and "." resolves against the process's current directory. That is fragile under a test runner, because it is not necessarily the project or build output folder. I want the server rooted where the shipped content lives. The file should route paths through `Shipped(...)`, so I call `Shipped("")` to get the shipped root itself rather than hard-coding another relative path. I still need to confirm that an empty argument yields the directory itself and not a trailing-separator oddity that `GameServer` mishandles.

While in this file, I tidy the hero-mode buff test. It names a local `GameObject` `hero` right next to `new List<hero> { new hero(...) }`, which refers to the `hero` data type. Type lookup in those positions probably still resolves correctly, but the overlap reads badly and invites mistakes. So I rename the local to `main`, keeping the GameObject's scene name "hero" and its assignment to `UnitManager.instance.mainPlayer` unchanged. The existing assertions should keep passing when run from a different working directory.